When the inventory search runs more than once, the results grid in this transaction form keeps stale rows or gets new rows written over old ones. Any exception during loading is also swallowed silently. Each search should show only its own results, and failures should be reported to the user.

Today the loader checks that Ds.Tables[0] has rows, adds that many rows to dgvInventory in one call, and fills them by index k from 0. The existing comment admits this assumes an empty grid. On a second load the new rows are appended after the old ones, but filling starts at index 0. So the old rows get overwritten, and leftover rows from the earlier result stay visible when the new result is shorter. Because the fill is purely index-based, the simplest fix is to call dgvInventory.Rows.Clear() just before the bulk Add. Then indexes 0..n-1 are exactly the new rows. Rewriting the fill to use the index returned by Add would be a bigger change, and it would still leave the old rows in the grid.

The catch block currently discards every exception, so a failed query or fill looks like nothing happened. I'll capture the exception and show ex.Message through General.ShowMessageBox with an error icon, using the same arguments as the existing "No records to display" message. txtData is still hidden after the try on every path. The empty-result branch probably still leaves old rows in place, and that needs a look. A test should load a longer result and then a shorter one and assert that the row count equals the second result. It should also force an exception and check that a message appears.